Set-CINetworkAdapter cannot disconnect a VM's network adapter from its vApp network. Passing `-VAppNetwork $null` should detach the adapter, leaving it with no network, an allocation mode of None, and no IP address. Today an adapter can only be moved to another named vApp network, so scripts cannot unwire an adapter.

Set-CINetworkAdapter resolves `-VAppNetwork` by name against the vApp's networks. An unknown name fails with "Could not find CIVAppNetwork with name 'nosuch'", and the existing test already checks that message. A null value probably falls into the same lookup path and either throws or is rejected by parameter binding, so there is no way to express "no network". I want `$null` to mean disconnect. The cmdlet needs to tell "parameter not supplied" apart from "supplied as null", probably through the bound-parameter set rather than a null check. The null parameter may also need `AllowNull` so PowerShell does not reject it first. When detaching, the adapter's network connection should be set to no network with allocation mode None, and its IP cleared before writing back the NetworkConnectionSection.

The test should pin down what the returned adapter object reports: an empty VAppNetwork name, IPAddressAllocationMode of None, and an empty IPAddress, written as ":None:". It should also confirm the named-miss error still appears for 'nosuch'.